The nested sealed helper class ObjectNPrivateSealedMoStFu2ApBoUnique has wrapper methods that call into native code, but nothing binds it to its native class or looks up the native methods those wrappers call. The pointers they rely on are never declared or filled in, and there is no way to wrap an existing native instance from a pointer. The moderation checks on this class need to actually reach their native methods and be constructible from a native object, the same way the sibling nested classes of ObjectPublicObLi1ApSiLi1ApBoSiUnique work.

Today the nested class ObjectNPrivateSealedMoStFu2ApBoUnique holds only its managed wrappers. The documented one passes a single moderation record to a native check and returns the native boolean, sending a null moderation to native code as a null pointer rather than rejecting it. Each wrapper has to invoke a specific native method, so it needs a method-info pointer for it. The class does not yet declare those pointers, has no static setup that resolves its native class, and has no constructor taking an IntPtr. As it stands, the wrappers have nothing valid to call, and the interop layer has no way to build a managed object around a native instance.

The missing piece is the binding every interop class carries. It needs one static readonly IntPtr per native method, a static constructor that resolves the native class and then each method by name, and a constructor that passes the native pointer to the base Il2CppSystem.Object. The methods this class exposes are Method_Internal_Boolean_ApiPlayerModeration_PDM_29 through PDM_40, each taking one VRC.Core.ApiPlayerModeration and returning System.Boolean, plus Method_Public_Void_0, which takes no arguments and returns System.Void. The order I declare and resolve them in does not matter, but every name and signature has to match the native side exactly, because a lookup that misses leaves a zero pointer behind.

The sibling nested classes of ObjectPublicObLi1ApSiLi1ApBoSiUnique are being bound in a static constructor, and I follow that pattern. First I set Il2CppClassPointerStore<ObjectNPrivateSealedMoStFu2ApBoUnique>.NativeClassPtr through IL2CPP.GetIl2CppNestedType, using the outer class pointer and the nested type name. Then I call il2cpp_runtime_class_init. Only after that do I resolve each method with IL2CPP.GetIl2CppMethod. Each method could instead resolve its own pointer lazily on first use. That would scatter the lookup across every wrapper, add a check on each call, and break from how the neighbouring classes do it. One static constructor runs once and makes the class pointer available before any method lookup depends on it.

A few details need care. Method_Public_Void_0 has no parameters, so its lookup passes an empty string array rather than a single-element one. The nested type is found by its own name, "ObjectNPrivateSealedMoStFu2ApBoUnique". That depends on the outer class pointer already being populated, which is probably true once the outer class's static setup has run, though it is worth checking. The null-moderation behaviour in the existing wrapper stays as it is; this work only supplies the pointers that wrapper uses. The IntPtr constructor does nothing beyond forwarding to base(pointer), so wrapping never allocates a new native object.

Other files change alongside this one. The ObjectNPrivateSealedApBoVoApBoApBoApBoAp1 and ObjectNPrivateSealedObAcUnique siblings get the same kind of binding, and UserController gets its own field and method pointers. One of the sibling files adds a using for UnhollowerBaseLib to reach IL2CPP and Il2CppClassPointerStore. I still need to check whether this file already has that namespace in scope or needs the same import to compile.

A test should confirm that, after the class initializes, Il2CppClassPointerStore<ObjectNPrivateSealedMoStFu2ApBoUnique>.NativeClassPtr and all thirteen method pointers are non-zero. A zero would show a name or signature mismatch. It should also construct an instance from a native pointer and check that the wrapper reports that same pointer. Finally, it should call one of the ApiPlayerModeration checks with null and confirm the native call still receives a null pointer and returns a boolean without the wrapper throwing first.